The directory service no longer builds against the shared contracts. The enums it relies on for avatar kinds, directory types and role types were renamed, and several old members no longer exist: the avatar thumbnail kind, the common-files, personal-photos, project and projects directory types, and the clients role. The service has to use the current names so the solution compiles again. Existing behaviour must hold: avatar URLs for users, the read rule for common and special-project folders, and the choice of directory type when a document listing is built.

Right now the service refers to enum members that the contracts no longer provide. It builds avatar URLs through `_avatarManager.GetAvatarsInfo(userIds, AvatarType.Thumbnail)`. The read-access shortcut checks `DirectoryType.CommonFiles` and `DirectoryType.SpecialProject` against `RoleType.Clients`. The block that turns requested directories into a `getDocumentRequest` tests `PersonalPhotos`, `Project`, `Private`, `CommonFiles`, `Projects` and `SpecialProject` one after another, and the last check that matches wins. The rest of this class, and services such as the shared-access one, are already moving to the new names: `AccessType.Full`, `AccessType.Write`, `AccessType.ShareManage`, `UserActionType.RenameDirectory`, `EntityTypes.Groups`, and `GetDirectory(DirectoryType.InProject, ...)` in `FillParents`. These spots are what is still left.

The fix is to point each reference at its current counterpart rather than add aliases or a compatibility layer. A second parallel vocabulary would only drift apart again. The mapping is direct in most places. The avatar kind becomes `AvatarType.User`. Common files becomes `DirectoryType.Common`, personal photos becomes `DirectoryType.Photo`, and the clients role becomes `RoleType.Guest`. Keeping the guest check as `All(x => x.Type != RoleType.Guest)` preserves the comment's intent that every non-client user of the same customer can read common and special-project folders.

The one mapping I have to think about is project. Both the old `Project` and the old `Projects` now correspond to `DirectoryType.InProject`, so the type-selection block ends up testing the same flag twice. The earlier test sets the type and clears `DirectoryIds`. The later test sets the type again after the `Private` and `Common` tests. So a directory flagged `InProject` together with `Common` or `Private` now resolves to `InProject`, where before it could end up `CommonFiles` or `Private` if only the old `Project` flag was set. The comment above the block also talks about "the first four" clearing ids and "the last five" keeping them, and its example mentions Project. I need to check whether the enum really merged these two members or whether one of them has a different new name. I also need to check that the comment still describes the order correctly.

Beyond this file, everything else that used the removed members has to move as well. That includes the avatar manager callers, the role checks elsewhere, and any persisted or serialized values. If the numeric values changed, stored directory types and role types would be read back differently, so the enum definitions and the data probably need a look.

A test should pin down three things. First, a user with no guest role can read a common or special-project directory of the same customer, and a guest cannot. Second, a single photo, common or in-project directory produces the expected `DirectoryType` on the document request, and `DirectoryIds` is cleared only where it was cleared before. Third, a directory with mixed flags resolves to the type we actually intend. That last case is the one the merge of the two project members can change.